In the insurance report, the view where Individual2 dies and Individual1 survives wrongly counts Individual2's own policies among the survivor's coverage. The survivor side should hold Individual1's policies and those with no insured. Joint policies should stay out so their benefit counts at Individual2's death.

Right now SurvivorInsuredType in this class returns Individual2 and Unspecified. Its doc comment says that Insured2 is paired with Unknown instead of Mutual, so mutual policies are not picked up. But this class's survivor is Individual1, so listing Individual2 means the deceased's own policies are treated as surviving coverage. That is the bug. The fix is to return Individual1 with Unspecified. I keep Unspecified, since policies with no insured still belong to the survivor. I keep joint policies out on purpose. Unlike the spouse view, a joint policy here should pay out when Individual2 dies, not sit with the survivor. I'm also rewriting the comment so it states that intent instead of the old pairing note.

The Survivor() override probably still needs a look to confirm it matches Individual1. The sibling view for the other individual should be checked for the same mix-up too. A test should build policies insured on Individual1, Individual2, Unspecified and joint, then check which ones land on the survivor side. Individual2's and the joint ones should feed the death benefit.